The tab bar and a few nearby spots in the settings window use local names that say the opposite of what the values are. The array called "labels" holds the selection keys, while the one called "ids" holds the text on the buttons, and comments have to warn readers about this. There is a `tabW2` with no first width, a "rightGroups" list that is really a group's kinds, a numeric search called "rarity", and a "scope" that is really the preset being saved into. Please give these honest names. Nothing visible or saved should change.

Today the root tab rows draw from two pairs of parallel arrays. In each pair, `catLabels` and `parentLabels` supply the key that goes into `_cat` and is compared for selection. `catIds` and `parentIds` supply the text drawn on the button, which gets " ▸" appended when `Cats.KindsOf(key)` is non-null. So "Mushroom Clusters" is the key and "Clusters" is what the user sees, and "Guidebook-Pages" is the key behind the "Guide Pages" button. The names are swapped against their roles. The loop comments exist only to say so and to insist that the two arrays keep the same order. Anyone editing a tab would reasonably put the display text into the "labels" array and break selection or saved state.

I'll rename the pairs to `catKeys`/`catShown` and `parentKeys`/`parentShown`. I'll also update those comments so they describe the arrays instead of warning about them. I considered folding each pair into a single array of key/text tuples, which would remove the ordering hazard entirely. That is a structural change, though, and I want this pass to be provably behaviour-neutral. The contents and order of every array stay exactly as they are, and the "Other"-to-Global redirect stays untouched.

The remaining renames follow the same idea. `tabW2` becomes `tabW`. It is computed from the longest row count and reused for both root rows, the extras row, and the cap on `rightW`. `rightGroups` holds `Cats.KindsOf(group)`, and each element is joined as `group + " " + kind` to make a sub-tab key, so I'll call it `kinds`. In the search filter, the parsed number is compared with `Cats.Of(_cat, nm)`, the per-item value of the current category. Nothing there is a rarity, so I'll call it `weightWanted`. I infer from context that "weight" fits, but I should double-check what `Cats.Of` returns before settling on that word. In `DoSave`, `CatFile.SaveTarget()` returns the name of the preset to write into, or null when none is loaded. That value is used in the status message and passed to `SavePreset`, so `target` reads better than `scope`.

I need to watch for edge cases where a rename could silently change meaning. The ternaries that build `key` and `lbl` inside the group branch must still use index `i - 1` into the renamed `kinds`, with slot 0 still meaning the group itself. `rightN` remains the kind count plus 2. Each button rect must still use the same width variable as before. In the root loops, the key must come from the `*Keys` array and the text from the `*Shown` array, not the reverse. That mistake would be easy to make precisely because the old names were inverted. The `StrikeIfVanilla` call keeps receiving the key.

Nothing outside these methods should reference these locals, since they are all method-scoped. The same kind of clarity cleanup is happening in neighbouring code, such as the bean counter, the capybara flag, the campfire spawner casts and the reference position near the wall. Those are separate edits and don't interact with this one. The sharp string literals like "preset save failed" and the status texts stay byte-identical.

A test, or a careful manual pass, should pin down the following. Clicking each root tab sets `_cat` to the same key as before, for example "Mushroom Clusters" and "Guidebook-Pages". The buttons still read "Clusters", "Guide Pages", "Luggages" and so on, with the arrow where kinds exist. Entering a group shows the back button, the "all" tab and one tab per kind at the same widths. A purely numeric search still filters by the category value. Saving with no preset loaded still opens the Presets page with the same reminder, and saving with one loaded reports "saved into preset '<name>'".